Across the agent platform sources, calls are full of explicit casts that do nothing, such as casting a service to Service or a monitor to Monitor before handing it to the base class. They clutter the code and hide which overload is really meant. I want them gone, with behaviour unchanged.

In this class, the service add path calls setUp(profile) and then base.add((Service) service), undoing the setup when that fails. The remove path clears the profile and returns base.remove((Service) service). The federation registration hands (Monitor) federationMonitor to federation.add. Each cast is probably an upcast to a type the argument already has, so it adds noise without changing anything. The same pattern appears in related classes: Monitor.Enter((object) list), (DefaultFederationMonitor) null, (string)null in an AgentAttribute constructor, and JMenuItem casts in the menu code. I plan to clean all of these up together.

The risk is overload resolution. A cast can be the thing that selects an overload. The menu code already says base.add must take the JMenuItem overload rather than the submenu one. The federation has add overloads for Service and Monitor, and probably for the narrower EInstitutionMonitor and FederationMonitor types too. Dropping a cast could bind a call to a different method, or make a null argument ambiguous. So for every call site I need to check that the uncast call still compiles to the same method. Tests should confirm that add and remove still succeed and roll back the profile as before, that registered federation monitors are still attached, and that the menus still show the same items.